Several column-building methods in the DataGrid code put a newly built object into a local variable and return it on the next line. The temporaries add noise and do nothing. The methods should return the expression directly, and behaviour must stay exactly the same.

The checkbox template column builder and the custom-template column builder each parse a DataTemplate. They then construct a DataGridTemplateColumn with CellTemplate set to that template, store it in a local called col, and immediately return col. Nothing else reads or changes col in between, so the local is pure ceremony. The same pattern shows up elsewhere: a modal check stores a reflection result in a bool just to return it. I'll collapse these into direct returns across the files together, so the style stays consistent.

I'm not touching the template parsing or the XAML strings. Initializer semantics are unchanged: CellTemplate is still assigned before the object leaves the method, and the null check on the reflected field keeps its short-circuit order. No new tests are needed. The existing tests that build columns from rows should pass unchanged, and I'd confirm that each returned column still carries its parsed CellTemplate.